The display's image-contrast badge does not measure anything. Turning on ShowImageContrast on a frame video display shows the contrast zone, but the stored contrast value is read-only and is never computed from the video, so the badge cannot reflect the picture. Operators use this number to judge focus and exposure inside the zone, so it has to be worked out from each arriving frame's grey levels inside the zone, limited to the part of the zone that lies on the frame.

In the display controller, `_contrast` is a readonly double, and nothing assigns it from frame data. `OnImagePaint` draws the badge from that field, so the badge stays at its initial value no matter what the camera sends. The zone itself lives in `_contrastFrame`, and its `Rect` is in screen coordinates or frame coordinates depending on `Image.FramePixel`.

I'll override `OnFrameReceived` rather than measure during painting. Paint runs far more often than frames arrive, and it works from the displayed image instead of the pixel data. I call the base first so the image already holds the new frame. That matters because `Image.CoordConverter.ConvertScreenToMatrix` then maps a screen-space zone onto this frame's size. I do the work only while `ShowImageContrast` is on. I convert the frame to grey into a `Matrix` kept as a field, so I don't allocate one per frame. I intersect the zone with the matrix bounds and pass the result to `UIUtils.CalcContrastStd`. This means `_contrast` can no longer be readonly, and the file needs `Dalledor.Framework` for the frame reference and metadata types. One edge case is a zone entirely outside the frame, which leaves an empty rectangle. I still need to check how `CalcContrastStd` handles that.

The test needs a small subclass, because `OnFrameReceived` and `OnImagePaint` are protected. It feeds in a 200×100 Y8 frame from an `ImageDataAllocator`, then paints a stretched 200×100 `FrameImage` onto a white bitmap. Finally it checks that a pixel inside the badge's dark 65×20 backing, at the right edge halfway down, is dark. That confirms the badge is drawn once a frame has arrived with contrast enabled. The test file gains usings for `Dalledor.Framework`, `Dalledor.Imaging` and `Recar2.Core.UI`.